The WebSocket class can act as either a server or a client, but only the server side is used. The client path makes every send copy the payload into a temporary array, even though a server never masks it. It also adds a constructor option and a random generator that nothing needs. Please make the class server-only: it reads masked frames and sends unmasked ones. Sending should no longer copy the payload, and the documentation should describe only the server role.

Right now the class takes an `isClient` flag, which defaults to false, and keeps a `Random`. In the send path it computes a mask bit from that flag and ORs it into the length byte. It always copies the caller's slice into a new `payload` array. When it is a client, it also writes a 4-byte key and masks the copy through `WebSocketFrameHeader.ApplyMask` before writing it into the frame `MemoryStream`. For a server the copy is pure overhead, and the flag, the generator and the masking branch are dead weight.

I am removing the flag, the field and `mRandom`, and the constructor goes back to two parameters. The length byte becomes the plain count, or the 126 and 127 markers, with the high bit always clear. The body is written straight from `buffer` at `offset` for `count` bytes into the frame stream. The extended-length encoding stays as it is. Frames are still assembled fully and written under `mSendLock`, so concurrent senders cannot interleave. I prefer deleting the client path to keeping it behind the flag, because nothing uses it and it adds cost to every send. The summary comment drops the "client the other way round" clause. I still need to check whether the receive path refers to `mIsClient`, for example when it validates incoming mask bits. I also need to update every caller that passes a third constructor argument.

Tests should check that every sent frame has the mask bit clear and carries no key bytes. They should cover the length boundaries: counts below 126 in the single byte, 126 and `ushort.MaxValue` as the 16-bit form, and anything larger as the 64-bit form. They should also confirm that the frame body equals the slice of `buffer` starting at a non-zero `offset`.